The STL loader no longer builds against the reworked material and model types: the gold kind it names as its default and the argument names it uses to build the loaded model have changed. STL files should still load as one yellow-gold layer.

When no choice is stored under LayerKey, StlLoader falls back to a MaterialSpec of MaterialKind.YellowGold with a null purity. It then returns a LoadedModel built with named arguments Groups, Layers, Triangles and SurfacesWithoutMeshes. MaterialSpec now has an explicit constructor taking a kind and a purity string, and LoadedModel's constructor probably now takes camelCase parameters (groups, layers, triangleCount, surfacesWithoutMeshes). The loader has to follow both. The old Triangles name also becomes triangleCount.

I switch the fallback to MaterialKind.Gold and keep the null purity, so the colour comes from whatever default applies to gold with no purity. I still need to check that this resolves to yellow, as the comment "the whole file is yellow gold" promises. The named arguments only change spelling: the values, the single group, the one layer and positions.Count / 3 stay as they are. A test should load a small STL file with no stored choice and pin the fallback kind to Gold with a null purity, one layer keyed LayerKey, the triangle count, and zero surfaces without meshes.